The JingDong receiver-decryption code in this controller is hard to read and maintain. Locals carry meaningless or misspelled names: a row array called "jab", a flag called "bll", a dictionary "newMoblieKey", and a decryption result called "retList" that holds a single item, not a list. One region label has a stray "File:" prefix. The order-type test compares against a bare 1, so a reader cannot tell which kind of order it means. I want the names to say what the values are and the order type to be spelled out, with no change in behaviour.

This method returns early when the rows have a PlatformID column and none of them is a JingDong order. For each group of rows it decides which encrypted receiver fields need decrypting. If a mobile or phone value is not recognised as encrypted but its trimmed length is 70, it sends the order to a separate mobile lookup. The results come back keyed by a numeric order number and are mapped back to EOrderID through a dictionary. SetReceiverInfo then writes the decrypted name, address, phone and mobile onto the rows. The logic is fine. What gets in the way is the vocabulary: "jab" for the JingDong row selection, "bll" for the mobile-lookup flag, the misspelled "newMoblieKey", and "retList" for one orderSensitiveInfo found with Find.

I'll rename them to jingDongRows, needMobileLookup, newMobileKey and decryptInfo. Each one is a local. The dictionary is declared inside the group loop and used only there and in the lambda that matches orders_no back to keys. The flag lives inside the per-row loop. decryptInfo is scoped to one iteration in SetReceiverInfo. Because of that, renaming them can't reach beyond this file. I still want to rename every use together, especially the dictionary in the later Where/Select lookup, or it won't compile. I'm keeping the Chinese region titles but dropping the "File:" prefix. It reads like leftover noise and says nothing about the region.

The one change with more weight is the two comparisons `orderType == 1`. They decide when to take the first comma-separated part of OldEOrderID, and when a split order without OldEOrderID has to look up its original number. The code already refers to order kinds elsewhere, and there is an EnumKS2OrderType under Tool.Enumre. Naming the value EditSplit says what the branch is about: edited split orders. I could have added a local constant or a comment next to the 1. But that would create a second source of truth beside the enum the rest of the project probably uses. Casting the enum to int keeps the comparison against the int that ConvertService.ConvertToInt returns from the row.

The important edge case is the enum value itself. This is only a pure refactor if EnumKS2OrderType.EditSplit is 1. I still need to open that enum and confirm it before relying on it. If it is anything else, the mobile-lookup key for these orders quietly changes. Rows would then be looked up under the wrong number or not matched back at all. Both branches have to use the same member, or the OldEOrderID branch and the split branch would disagree about what counts as this order type.

Nothing else should need to change. No signatures move, no public names change, and the SQL built for the split-order lookup, with its doubled single quotes, stays as it is. The condition that writes phone and mobile only when isNew is false or the encrypted column has trimmed length 70 is untouched. So is the last-write-wins behaviour when the same EOrderID shows up twice in newMobileKey.

For tests, I want something that pins the OrderType branches. One row with OrderType 1 and an OldEOrderID containing commas should ask for the first segment. One split row with OrderType 1 and an empty OldEOrderID should take the original-order path. A row of another order type should use its own EOrderID. Alongside that, a case where the mobile value has trimmed length 70 and is not recognised as encrypted should still reach the mobile lookup and have its result written back by EOrderID. That checks the renamed flag and dictionary are still wired through.